When a push message arrives and nothing currently handles its command, the messenger always reports it as an unknown socket message. Many of these are ordinary protocol pushes. They come for a location or match that is not loaded yet, or has already gone away. Reporting them floods the error reports with noise and hides the truly unknown messages. Pushes the protocol defines but nobody handles at the moment should be dropped quietly with a log line. Only commands outside the protocol should still be reported.

Today the push dispatch in NetworkMessenger looks up handlers_ by args.command. If the command is null, has no entry, or has an empty handler list, it calls Exc.Report with SOCKET_UNKNOWN_MESSAGE. That branch cannot tell "the server sent something the protocol does not have" apart from "the server sent a valid push for a location or match the client is not in right now". The second case is normal during transitions, and it will probably be more common now that locations and combat modules come and go, for example over HTTP, where fewer controllers register. So the check needs to know which commands the protocol defines.

RemoteDataModule.ServerCommands already lists the server's commands as constants. I build a static HashSet from its literal fields once, by reflection. I don't keep a second hand-written list, which would drift. In the no-handler branch, a command found in that set gets a Log.Online line and returns. Everything else still reports as before. A null command needs care, because HashSet.Contains accepts null and returns false, so a null command still falls through to the report. This assumes every literal in ServerCommands is a string; a non-string constant would make the cast throw in the static initializer, so I should check that class. Tests should pin three cases: an unhandled protocol push is dropped without a report, an unrecognised command is still reported, and handled pushes still reach their handlers in order.